The PyPI parser ignores two of its command-line options. Both the dependency-tree request and the per-package metadata request always go to the built-in default PyPI address, even when a repositoryUrl is given, so a private or mirrored index cannot be used. The noCacheDir option does not stop cached dependency results from being served. Separately, when a curl request fails, the error text repeats standard output rather than the actual error output. The parser should honour both options and report useful failure messages, so it works against custom repositories and failures can be diagnosed.

Today GetDepTreeCallString builds a curl command aimed at DefaultPyPIAddress, and the metadata lookup appends "/pypi/{id}/{version}/json" to that same constant. Program.options.RepositoryURL is parsed but never read here, so whatever the user passes as repositoryUrl has no effect. GetDepTreeForPackages also checks depGraphCache for every package and, on a hit, moves it from the caller's list into cachedModule. Nothing consults DisableCacheDir, so noCacheDir changes nothing on the read side.

The dependency-tree call should go to the configured repository URL as given, because that is the endpoint the user names. The metadata JSON API is different: it lives at a fixed path under the host. If I appended that path to the full repository URL, any path in the option would end up in the middle of it. So I take only scheme, host and port with new Uri(...).GetLeftPart(UriPartial.Authority) and append the JSON path to that. I could add a second option for the metadata host, but that asks the user for information the existing option already holds. I update the comment above the call, which currently says the path is appended to DefaultPyPIAddress, so it matches the new behaviour. DefaultPyPIAddress is then probably only useful as the option's default value. Whether anything else still reads it needs a look.

For the cache, I put the DisableCacheDir check in front of the ContainsKey test. With noCacheDir, every package stays in the list and gets fetched. This only stops reads. Whether results are still written to depGraphCache afterwards, and whether noCacheDir should stop that too, still needs a look further down the method.

Both failure paths build their message from callResult.ColStdOut. The result of Utils.BashCall is a tuple, and its third element is probably the captured error stream. I switch both messages to Item3, but I should confirm that in BashCall's return type rather than assume it.

Edge cases: an empty or relative RepositoryURL makes the Uri constructor throw. That is worse than a failed curl, so how the option is defaulted and validated needs a look. A repository URL with a non-default port must keep the port, which GetLeftPart(Authority) does. Tests should pin down four things. The dep-tree curl command contains the configured URL. The metadata command uses only scheme, host and port, even when the option includes a path. With DisableCacheDir set, a package already in depGraphCache is still left in the list and requested. A non-zero exit reports the error output, not stdout.